The Trends menu bar should show each user only what they may use. Items the user holds no rights on, and modules the site is not licensed for, should be left out. When the institution makes MFA mandatory and it is not satisfied, the application menus should disappear and only Log Off should remain. The support account should still see everything, including Budgeting Setup. Today's menu does not reliably reflect all of this.

MenuBuilder.GetTrendsMenu builds the whole menu tree from the catalogue. It has to consult several inputs: Menu_Access rows keyed by top, middle and bottom menu, the licensing state, GlobalVars.InstMFAMandatory, and whether GlobalVars.UserID is the support account. I want all of these decided in one place while the tree is built, rather than hiding items afterwards in the form. Callers would otherwise disagree about what is visible. This probably means checking the rights lookup for group 0 and the individual user, checking the licence for each module, short-circuiting to a Log Off–only menu when the MFA gate applies, and bypassing the rights filter for the support user.

The test needs to pin down the interactions rather than each rule alone. I seed one Menu_Access row giving demo (user 1) access under Accounts Payable to Checks only, where Checks is unlicensed. The expected result is that Accounts Payable still appears, Checks does not, and Reports, with no rights, does not. Turning InstMFAMandatory on must drop Applications but keep Log Off. Switching to user 32 must show Checks and Budgeting Setup. Menu items nest, so I walk DropDownItems recursively and collect the texts. I reset InstMFAMandatory before the support case so the two conditions do not mask each other.